In the Monster jump logic, the local variable holding the horizontal distance to the player is named `maxDist`. It is actually the measured current distance, not a maximum. The real maximum is the separate 14-unit threshold. The name misleads anyone reading or tuning the jump math. It should be renamed to describe what it holds, with the jump's behavior left exactly the same.

Right now the code takes `Extensions.DistanceX` between the monster and `GameMap.Player` and stores it in `maxDist`. It only jumps when `14f >= maxDist`. The same value then feeds the tween time, clamped between 0.65 and 0.9 after dividing by 10. It also sets the jump end x at half the gap along `Direction.x`, and the control points at a sixth of the gap on the up and down paths. The name is the problem. A reader sees `14f >= maxDist` and can easily take the literal 14 and the variable for the same idea, or assume the variable is a configured cap. In fact it is the live horizontal separation, and the comments already call it the distance to the player.

I'm renaming it to `distanceX`, which matches `DistanceX`, the function that produces it, and makes clear it is horizontal only. I'm not pulling the 14 into a named constant or changing the comparisons here. The goal is a pure rename, so every arithmetic use must switch to the new name and nothing else changes. The local is the only thing touched, so nothing outside this block should need updating. There is no behavior to test. A quick check that the jump still triggers at 14 units and times to 0.8 s at 8 units, as the comment says, is enough.